Tabs in the docking layout cannot be worked by a user at their actual on-screen points. The tab prefab has no size and no graphic of its own, and its Focus, Maximise and Close buttons have no placement. A real drag or click at a tab's position therefore may not reach the tab at all. A user should be able to do three things with the pointer. Grab a tab and drop it over a panel's middle to float it in its own window. Drop it on a tab bar to join that panel. Click its close button to close it.

In the player's prefab setup, the tab is built as a bare RectTransform with a Tab component, a DraggableObject and a TabDrop. Its Focus, Maximise and Close children come from View with no size or position set. Without a graphic, the tab body probably does not take pointer raycasts. The buttons probably sit stacked at the tab's centre, so a click there lands on whichever was created last. In the panel, the tab bar is built before the stretched Content, so content reaching under the bar could draw over it and take the pointer. Existing tests may drive the layout through direct calls, which hides all of this.

I want the tab's geometry to exist in the prefab itself: an Image on the tab root, sized 100 by 24. A small helper, TabButton, will give each button an Image of its own width by 20, placed from the tab's middle. Focus covers the left part, and Maximise and Close are 20 square at the right end. I will also move the tab bar to be the last sibling in the panel, so it lies over the content.

The test should go through ProgramRun's drag and click commands at world-rect points, not through component methods. It opens a sequence editor tab and drags it from its centre to the scene view's centre, then asserts its window is not root. Next it drags it to a point near the right end of the scene view's bar and asserts it joined that panel in the root window. Last it clicks at Close's centre and waits until the tab is destroyed.